Two account and session rules need tightening and test coverage. An operator of the house (Casa) account should be able to see the list of accounts, but only administrators may create new ones, with an error that says so. Deactivating a user should also end any session that user already has open. That session must stop working straight away, including for admin actions, instead of staying usable until it expires.

The existing test just above covers a user from a non-house account: they only see their own account's users and get an HttpRequestException from ListarCuentasAsync. Nothing covers the house account's Operador role. I want an operator of Casa to be able to list accounts, including the one flagged EsCasa. When that operator calls CrearCuentaAsync, it should come back as an error result whose message mentions "administradores", not as a thrown exception. The permission check for creating accounts probably has to look at the role as well as whether the account is Casa.

Deactivation is the bigger gap. The active flag is probably checked only at login, so a session issued earlier keeps working. I'd rather re-check the user's active state on each authenticated request than keep a separate list of revoked tokens. With a per-request check, deactivation takes effect without extra bookkeeping, and it covers every endpoint, admin ones included. The hard case is a user deactivating themselves. That request has to succeed and return no Error, and the very next call on the same session has to fail. The test should pin exactly that: it uses ListarUsuariosAsync, an admin-only call, and asserts the HttpRequestException has StatusCode Unauthorized, not some other status. A forbidden or other failure response would hide whether the session was really closed.